When a new Game6 round starts with nobody seated at the machine, the server sends an empty nowPlayer. The client should cope with this and show the "no player" hint text, not misbehave or fall back to watcher mode. A test should confirm it.

In UIGame6Root the player-info refresh compares CurPlayerInfo.playerid against the logged-in account id with CompareTo and picks Player or Watcher from the result. When the server's status message has nowPlayer as an empty object, playerid is probably null. Calling CompareTo on it would then throw, and even with a guard the code would drop into the Watcher branch, which is wrong. I'll guard the Player check with a null test. I'll also add a separate branch that sets enGameState.NoPlayer, shows mTishiText and hides mViewModeText, so the empty-machine case gets its own state. The new enum member needs to exist if it isn't there yet.

In Game6Tests, after the fold scenario, I'll wait briefly and read the current LogicSeq. Then I'll send a subcmd 9 push with gameStatus 0 and an empty nowPlayer, and assert that UIGame6Root/mTishiText becomes visible.